Several local variables in the box cubemap filtering code have names that say nothing about what they hold. In the per-face filter setup the three basis vectors are called xx, yy and zz, but they are the face's front, up and right directions sent to the shader. The loop bound is just num, and the box matrix goes through a throwaway variable s. Anyone checking a face's basis against the shader parameters has to translate every name in their head. The wanted result is code that reads for itself, with behaviour and output exactly as they are now.

In SetFilterMaterialParam the switch on CubemapFace fills three vectors, xx, yy and zz, with one orthonormal basis per face. They are then passed in that order to "_FrontDir", "_UpDir" and "_RightDir". The names hint at axes, but they are not axes: for PositiveY, xx is (0,1,0) and yy is (0,0,-1). That is exactly the kind of thing that trips up someone checking whether a face is oriented correctly. The real meaning lives only in the shader property names three lines below, so I want the locals to carry it. They become front, up and right, and each SetVector call pairs a name with its match.

The loop that writes "_HmSample" + i for the radical-inverse values uses num as its bound. I rename it sampleCount and keep it at 128, because the shader probably declares a fixed set of _HmSample properties and changing the count is not part of this work. In CalcMat the local s only copies BoxSize before being halved, so I pass BoxSize / 2.0f straight into Matrix4x4.TRS. BoxSize is read once either way and the inverse is computed the same way.

I considered a bigger cleanup, such as a lookup table of basis triples indexed by face, or naming the sample count as a field. Either one changes structure rather than just naming and makes the review harder. Keeping every vector literal and every case untouched makes this pure renaming that can be checked by eye. The sibling scripts get the same treatment in the same pass. That means pppp becoming proj in the shadow caster, m_tmpMat becoming jitteredProj in the temporal AA, and container, tmpBuffer and the misleading dist in the localized cubemap becoming names that match their roles. So the whole set of effects reads consistently.

The thing to be careful about is not mixing up the order. Each case must still put the first literal into front, the second into up and the third into right. The shader bindings must keep the same string names. One swap would silently rotate a cubemap face. I also make sure no other member or parameter in this class is already called front, up, right or sampleCount, because a clash would change which value gets read.

There is no new behaviour to test, so the useful check is a regression. Filtering a cubemap before and after should give identical per-face, per-mip output. Likewise, CalcMat for a transformed box with a non-uniform BoxSize should return the same matrix. If a project test renders or compares prefiltered faces, it should pass unchanged, and compiling cleanly rules out a missed reference.